When a project is dragged from the device onto the local workspace with Ctrl held, the progress dialog disappears as soon as the copies are started, while files are still arriving. The dialog should stay open until the last copy has finished. Starting a very short transfer can also leave the UI hanging. Users need honest progress feedback and a window that stays responsive.

The drop handler loops over the selected remote nodes and calls handleLocalFileCommands, which hands each copy to a worker thread. Then it closes ProgressBar and sets it to null unconditionally. The copies are still running at that point, so the dialog vanishes too early. The copy workers probably already close the dialog when the last one finishes. So the handler should close it only when m_numberOfFiles is 0, meaning no copy was started. If I close it in both places, the early close wins and the workers would probably find the dialog already gone.

Each start is followed by a busy wait, while (!trans.IsAlive). If the worker runs and ends before the UI thread checks, IsAlive is false again, and the loop spins forever on the UI thread. Waiting until ThreadState no longer contains Unstarted ends in both cases, including a thread that has already stopped. Both copy starters here need this fix, and so does every matching wait in the sibling view. A test should drop a device project with Ctrl and check three things: ProgressBar is still non-null right after the drop, it later becomes null, and the file content has arrived in the workspace.